The rate dialog still sends players to the store page for the old package, com.example.kidsacademy, rather than this app's id, com.example.catchitems. Ratings should go to the right listing. The round tests should check the new id, and the Facebook share check should not depend on one game's store link, title or picture.

The scene builder sets RateMeDialog.package_name to "com.example.kidsacademy", so tapping RateNow in a round, or Rate under Settings in the menu, prints a market:// URL for the wrong app. I'm changing the package name in BuildRateDialog to "com.example.catchitems". Both RoundTests and MenuTests assert on the exact market URL, so both have to expect the new id. The need_ask checks in both tests stay as they are.

The Facebook test in RoundTests is the harder one. It currently asserts the whole post string: the Play Store link and caption for kidsacademy, the name "I am playing Kid's Academy!", and a kidsacademy.png picture. That content probably comes from share settings I'm not touching here, and pinning it exactly would break again on any rebranding. I'll swap the Contains check for a regex that checks the shape of the line instead. It must start and end with a newline and contain an https link and caption, a non-empty name, and an http picture ending in .png. The login-scope check and the second tap keep their current assertions.